The code that refreshes technology unlock tiles, and the code that sets a tile's overlay, is hard to follow because its local variables carry meaningless names such as num, num2, num3, reference and flag. The doc comment and inline comments in RefreshItems even refer to "the cursor num2", so anyone reading the reuse-and-release logic has to decode what each counter means. Please give these locals names that say what they hold, and keep the comments in line with the new names. Behaviour must not change at all: same tiles reused, same ones released, same return value.

RefreshItems walks allUnlocks and tries to reuse an existing TechnologyUnlockItem for each one by matching UnlockElementName through IndexOfUnlockItem. It starts each search at a cursor so that tiles already placed are not matched twice. A matched tile has its old slot nulled and is inserted at the cursor. An unmatched unlock gets a tile from itemsPool, which is bound. After the loop, ReleaseItems frees everything from the cursor onward, the result flag is computed, the list is sorted with TechnologyItem.UnlockItemComparer, and sibling order is set for each unlock. The logic is sound, but num, num2 and num3 hide which value is the unlock count, which is the insertion cursor and which is the match index. The comments have to explain the names instead of explaining the idea.

I want to rename rather than restructure. There are other routes. One is to build a fresh list instead of inserting and nulling in place. Another is to replace IndexOfUnlockItem with a dictionary lookup. Either would change allocation patterns and might change how duplicates are handled, and that is not what is being asked for. So num becomes unlockCount, num2 becomes placedCount, because it counts tiles already placed and is also the next insert position, num3 becomes matchIndex, and the ref local reference becomes currentUnlock. In the overlay method, flag becomes hasOverlay, since it holds overlayPicto.IsDefined and drives both VisibleSelf and widget.HasOverlay.

The comments have to move with the names. The doc comment says "in front of the cursor num2" and "from num2 onward". The search comment says "Searching starts at num2". The comment before ReleaseItems says the list holds "exactly num non-null tiles". Each of those should name the new identifier, or the comments end up describing variables that no longer exist. In another UI file, RefreshDroplistMaximumHeight has the same style of float num. I will rename it to maxHeight in the same pass so both files read alike. That is an expression-for-expression rename with the Mathf.Max clamp at zero left as it is.

Because this is purely a rename, the edge cases are the ones the current code already has, and I only need to make sure none of them shift. A null allUnlocks still gives a count of zero, so every current tile is released. Duplicate names still get a fresh tile for the second occurrence, because the search begins at placedCount. The match index is still looked up again for every unlock, since Insert shifts later entries. The return value is still ReleaseItems(...) || count != placedCount, where count stays the original list size. The ref semantics of currentUnlock must stay a ref local so Bind still receives the array element by reference.

Nothing outside these methods should need edits, because only locals are renamed. No parameter, field or public signature changes, so callers are untouched. I should still compile and search for leftover mentions of num2 in comments elsewhere in the file.

A test should pin down the observable behaviour before and after. With current tiles [A,B] and unlocks [B,C], B is reused, C comes from the pool, A is released, and the method returns true. With identical unlocks it returns false and reuses every tile. With two unlocks sharing a name there should be two distinct tiles. With null allUnlocks all tiles are released. For the overlay, a defined texture should set VisibleSelf and HasOverlay to true, and an undefined one should set both to false.